The event database has several faults. Adding an event skips IDs: with LastID 3 the new event gets 3 instead of 4, and the counter moves by two. Passing a null event to AddEvent fails with a NullReferenceException rather than the intended ArgumentException. An event year loaded from the index does not keep its year or set path, so the set is named wrongly. If saving the index fails, the old file is not reliably restored and can be lost. The database file must survive a failed save, and IDs must stay consecutive.

AddEvent reads oEvent.DateCal.Year first and only checks for null several lines later, after it has looked up the loaded year. A null argument therefore dies with a NullReferenceException before it reaches the ArgumentException meant for it. The fix is to move the check to the very top. The ID handling is worse. `oEvent.EventID = LastID++` gives the event the current LastID and bumps the counter. The existing comment says a second increment follows after a successful add. So LastID behaves like "next ID" on assignment but ends up two ahead, and IDs are skipped. I'm making LastID mean "last ID used": the event takes LastID + 1 and nothing changes here. The later increment then leaves LastID equal to the new event's ID. I prefer this to dropping the later increment, because it keeps the counter unchanged when the duplicate-ID check or the add throws.

In the EventYear constructor, the parameter fpEventSet shadows the field, and Year is never assigned before `Year.ToString()` names the OccEventSet. The set is probably built with a default year, and the object forgets its path. I'll assign Year from in_Year and this.fpEventSet from the parameter before building the set.

The save routine moves the existing index to fpBackup before writing. If constructing the StreamWriter throws, it just throws a new IOException, and the index stays renamed. I'll move the backup back when fpBackup isn't empty. That guard matters when no earlier file existed. If writing fails later, the recovery path deletes fpEventDB and copies the backup over it. The writer still holds the file open, so the delete may fail. I'll dispose it first. Whether the file can already exist at the failed-create point still needs a look.

The tests should pin these down. With an index at LastID 3, an added event gets ID 4 and writes 4.xml. LastID after reopening must match the IDs actually handed out. AddEvent(null) must throw ArgumentException. Loading a year must give the expected event list. Another file switches its number parsing to the invariant culture, and the test now runs under de-DE, so these paths should work whatever the culture.